Table cells in the PDF output are always drawn 30 points tall, no matter how much text they hold. When a cell's text is long enough to wrap, the extra lines overflow the cell and run into the next row or into whatever follows the table. The lines may also end up clipped or hidden. Each row should be as tall as its tallest wrapped cell, so that all of the cell's text appears inside its border. Content after the table should start below the table. The conversion test should cover a long cell followed by a paragraph.

Today the table renderer gives every cell a fixed rectangle of `cellWidth` by 30. It draws the text through `textFormatter.DrawString` into a rect that is 30 minus twice the `columnWidth` padding tall. `rowHeight` is the larger of itself and 30, so every non-empty row advances y by exactly 30. The formatter wraps to the cell width, but nothing measures how many lines that wrap produces. A long cell therefore spills past its border. The paragraph after the table starts only 10 points below the nominal bottom of the last row, so it lands on top of the overflowing text.

The fix is to measure before drawing. For each row I count the wrapped lines of every cell's text at the inner width, `cellWidth - 2 * columnWidth`. I multiply that count by `font.GetHeight()` and add the top and bottom padding. The row height is the maximum of those values, and never less than 30, so short rows look as they did before. `CountLines` should already be the helper the paragraph wrapper uses. Probably I should check that it breaks words the same way `XTextFormatter` does, or the measured height and the drawn text could disagree. Both the measuring pass and the drawing pass need the cell text, so I pull the descendant-paragraph join out into a `GetCellText` method rather than duplicating it. The rectangle, the text rect and `rowHeight` then all use the measured height.

Paging also has to take the real height into account. The existing check only starts a new page when y is past a 50-point band above the bottom margin. A tall row that starts above that band could run off the page. I add a second condition that breaks when `yPosition + cellHeight` would exceed the bottom margin. A single row taller than a whole page will still overflow, and I accept that for now.

The test should add a second row with one cell of about forty words, ending in a marker word, then a paragraph after the table. It should assert that both words are extracted. It should also assert that the top of the following paragraph lies below the bottom of the cell's last word. That pins down both the wrapping inside the cell and the y advance after the table.